When the string unescaping helper meets a doubled backslash, the second backslash opens a fresh escape instead of standing for a literal backslash, so that character is lost. A doubled backslash should decode to one backslash, just as the r, n, t and quote escapes already decode to their characters.

Once an escape is open, `inOctal` is true and `sb` is a fresh, empty `StringBuilder`. The outer condition already lets a backslash through in that state, alongside r, n, t and quote. But the first inner test only asks whether the character is a backslash. So it always takes the "open escape" branch: it sets `inOctal` again and replaces `sb`, and the else branch that maps escape characters is never reached for a backslash. The simplest fix is to narrow that inner test so it opens an escape only when we are not already sitting on an empty, freshly opened escape. The else branch then handles the backslash the way it handles the other single-character escapes. I also update the comment to list backslash among the mapped characters.

A backslash that follows collected digits (`sb.Length > 0`) should still open a new escape, and the narrowed test keeps that. I still need to look at the else branch to confirm it clears `inOctal` after mapping a character. Otherwise a third backslash or a following digit would be misread. Tests should check that a doubled backslash between letters decodes to one backslash. They should also check that a doubled backslash followed by n gives a backslash and a literal n, not a newline, and that numeric escapes still decode as before.